The viewer can apply slant-range and beam-pattern correction when it loads an XTF file, but the window never turns either on: opening a file always loads it uncorrected. There is also no way to build the beam pattern file that beam correction needs, even though the missing-file error tells users to run "Calculate Beam Pattern". Users should be able to switch Slant Correct and Beam Correct on or off and see the open file reload with that setting. They should also be able to create the beam pattern for the open file from the File menu.

Today open_click passes the chosen file name to sidescan_misc.handle_file_load with both correction arguments hard-coded to false, then copies ss_color_invert and ss_color_equalize back into the Invert and Equalize check items. The loader already takes slant and beam flags, so the corrections exist but cannot be reached from the window. The File menu has only Open, Load Pings and Exit. So the beam correction path points users at a command that does not exist.

Both corrections are applied while pings are read, not afterwards to the bitmap. The loader works out bottom picks and multiplies each side's samples by beam gains during the data pass. That means a setting cannot just redraw what is loaded. It has to take effect on the next load. I want two checkable items, Slant Correct and Beam Correct, under a new Options menu, each with CheckOnClick. Their state becomes the flags passed to handle_file_load. A click on either reopens the current file so the view matches the ticks. An option that only applies to the next Open would leave the screen out of step with the menu, so I am not doing that. Asking about corrections in the open dialog would mean asking again on every open.

To keep one place that loads, I'll pull the load and the Invert/Equalize sync into a load_file helper. open_click and a reopen_file helper both call it. reopen_file uses SidescanViewer.sidescan_info.filename, which the reader sets at the start of every read. When it is null, nothing has been opened, so toggling an option just records the choice for the next open. Calculate Beam Pattern calls read_xtf_file on the open file with a new LOAD_BEAM mode and a block size constant, BEAM_BLOCK_PINGS, set to 100 pings. It returns early when sidescan_draw_image.main_bitmap is null, so it never runs before a file is loaded. If Beam Correct is ticked and no .beam file exists yet, the loader's open_beam_file path shows the error and returns false. The menu tick stays checked, so the user can run the calculation and toggle again.

Other files need work alongside this. The reader has to write a gain set per block in LOAD_BEAM mode. With correction on, it has to read those blocks back and blend a block's set with the next one. The writer currently puts ping_end before ping_start in the "#Ping" header, while the comment says readers take words 1 and 2 as the ping pair. Those must become first then last. The "Calculte" typo in the missing-file message should read "Calculate" to match the new menu text. ss_defines needs LOAD_BEAM and BEAM_BLOCK_PINGS.

Tests should drive the loader and reader directly, since the menu only forwards to them. With an altitude of 20 over a slant range of 100, slant correction should blank the water column, so a row comes out all 255. For a 250-ping file, calculating the pattern should write headers "#Ping 0 99 360", "#Ping 100 199 360" and "#Ping 200 249 360". Weaker far-range bins should get more gain than near ones, and bin 0 should stay at 1.0. Loading with beam correction should also cut the spread across a row to well under a quarter of the uncorrected spread.